The Exchange mobile sync feature appears throughout the web configuration layer under the name "BelriLor". It shows up in settings properties, in configuration attribute names and in the text users see, such as the "Exchange BelriLor" feature-denied error. Nobody reading the code, the stored settings or the error can tell what it means. The feature should be called Exchange ActiveSync consistently: in the settings model, the Web UI configuration, the restrictors, the mailbox feature viewer and the user-facing messages. Administrators and developers should then recognise it, and the enabled flag should keep mapping to the right feature.

In this configuration reader, the Exchange features settings come from `admSettings.Features`. The code hard-casts that object to `IAdmWebUIExchangeFeaturesSettings2`, under a using alias currently named `AdmExchBelriLorProps`, to get the mobile-device flags. It then builds `ExchangeFeaturesSettings`, passing `ExchangeBelriLorEnabled` as the second argument and taking `MobileDevicesEnabled` and `MobileDevicesSettings` from the cast object. What "BelriLor" refers to is unclear from the names alone. The feature is Exchange ActiveSync, and the name leaks into the error string raised by `ThrowFeatureDenied`.

The settings property is renamed to `ExchangeActiveSyncEnabled` on the interop side, so this reader has to read the new property. I also rename the alias to `AdmExchActiveSyncProps` and the local to `admActiveSyncSettings` so nothing here still says BelriLor. I considered keeping the old alias and local and changing only the property access. That would leave a confusing mixture, and the alias only covers the second features interface anyway. An obsolete forwarding property is no better: these are interop interfaces, and every consumer has to move together. The hard cast and its InvalidCastException behaviour stay exactly as they are. So do the argument order and the mobile-device values.

The same rename has to reach the other places that use this flag. The writer sets `adm.ExchangeActiveSyncEnabled`, and the infrastructure reader passes it the same way. Both restrictors check `features.ActiveSync` and report "Exchange ActiveSync". The viewer row uses `ADM_EXCHANGE_MAILBOXFEATURETYPE_ACTIVESYNC` and `IAdmExchangeMailboxActiveSyncFeature`. The backend default DTO is affected too. One thing needs a careful look: the XML attribute and the legacy `ConfigurationProperty` key are both renamed to `exchangeActiveSyncEnabled`. Stored configuration written under the old key probably won't be picked up. The legacy section would fall back to its default of true, so I need to check how existing saved settings get migrated.

Tests should pin down a few things. Reading settings must map `ExchangeActiveSyncEnabled` to the second `ExchangeFeaturesSettings` parameter, and the mobile-device values must still come from the second interface. Serialization must use the new attribute name. Both restrictors must null out `ActiveSync` when the flag is off and must throw with the text "Exchange ActiveSync".